Several administration and analysis edit screens each carry their own copy of the code that lays out a labelled, bound field and builds a dictionary drop-down list. The copies have drifted: on this screen the fields lack the right-side anchoring the others have, so they do not widen when the window is resized. The layout should be defined once and behave the same on every screen.

Here the private Pole binds the control to a property of _element, places it at row 10 + 30 * wiersz, and adds a label. Unlike its siblings, it sets no Anchor. Slownik builds a DropDownList ComboBox with its own BindingContext, so a DataView shared with other lists does not move their selection. It passes the combo to Pole on SelectedValue. It then hooks SelectionChangeCommitted to write the value at once through DataBindings[0] and refresh the derived name and view class. The history and calculation screens hold near-identical copies.

I am moving Pole, with the anchor, into the common base class, which holds _element and Controls. Beside it goes a helper that builds the list from any source plus display and value member names, so both DataViews and the KeyValuePair lists fit. It returns the ComboBox, which lets Slownik stay local and keep its commit handler: that extra behaviour belongs to this screen only. DataBindings[0] still resolves correctly because the base Pole adds exactly one binding. The local Pole must go so it does not hide the base one. On this screen fields now stretch with the form, a small visible change. A test should confirm that two lists on one shared source select independently, that a commit writes straight to the object, and that fields widen on resize.